Some local names in the road generator's size calculation and cell-placement loop are misleading. A variable called "first flow" actually holds the last entry of the sorted cell flows, and single-letter names hide that one value is a prefab and another is the fraction of the road already covered. I want these names to say what the values are, so the code is easier to read, with no change in behaviour.

When `roadSize` is computed, the code sorts `roadCellFlow`, takes `cellFlows[cellFlows.Count - 1]`, and stores it in `firstFlow`. That contradicts both the index and the comment above it, which speaks of "the last flow's first prefab". The next variable, `b`, is that flow's `roadsPrefabs[0]`, and its block span is added to `totalSize`. The comment's example puts this at 500 plus a block spanning x 0..20, giving 520. In the placement loop, `d` is `xPos / roadSize`, a normalized position along the road that is compared with each cell's `showAt` threshold in the do-while condition. Readers have to work out all three meanings. I will rename them to `lastFlow`, `firstPrefab`, and `progress`. `progress` pairs naturally with `showAt`, and the do-while reads as "keep placing while progress has passed the next cell's threshold".

This is a rename only. The expressions, the index, the loop bounds, and the `>=` comparison all stay as they are. I still need to check that nothing else in those scopes uses `d`, `b`, or `firstFlow` and would miss the rename. `progress` is assigned only inside the loop body after the bound check and before the while test, just as `d` was, so it is never read uninitialized. A test should pin down that `roadSize` comes out the same, for example 520 for the commented example, and that the same cells are placed at the same x positions as before.